The effect, animation and scaling code in this file is full of casts that add nothing: casts on the object returned when an effect is added, casts on numeric literals passed as animation indices, and float casts on ints that are already divided by a float. They make simple lines hard to read and hide the real intent. I want the file cleaned up so it carries only the conversions that are actually needed. Every animation choice, scale curve and effect placement must behave exactly as it does now. This is a readability cleanup, not a behaviour change.

The file handles a moving projectile-like object. It picks one of seven directional animations from v2Direction, spawns small trail effects, and fades or scales effects out over their last frames. It also creates an impact animation when the level is not zoning. Almost every one of these spots casts something. Animation indices are passed as (ushort)2 and similar. The results of Program.game._EffectMaster_AddEffect are cast to SortedAnimated. The fade percentages cast int timers to float before dividing by a float literal.

Most of these casts do nothing. For the effect-adding calls, other call sites now assign the result straight to SortedAnimated or _Effect_MovingAnimated with no cast. So the method probably returns the same type it was given, and casting that back down is noise. I still need to confirm this for the two calls here: CreateChameleon has to return SortedAnimated, and the _Effect_MovingAnimated constructor result has to be assignable to SortedAnimated. If either is false, dropping the cast breaks the build instead of changing behaviour.

The numeric casts need more care. In iTimeLeft / 20f and in (iExistTimer - (iDestroyAt - 30)) / 20f, the int operand is promoted to float anyway, so dropping the explicit cast gives the same value. In the subtractions, the subtraction already runs in int before the old cast is applied, so removing the cast does not move any arithmetic into another type. For the animation indices, an int constant in range converts implicitly to ushort, and the constructor's (ushort)0 and (byte)1 arguments work the same way. The real risk is overload resolution. If SwitchAnimation or the Animation constructor has an overload that takes int, a bare literal would pick that overload. I need to check both member sets before relying on the shorter form.

I am choosing to remove casts rather than wrap these calls in typed helpers or named constants for the directions. The code already shows that bare literals and uncast effect results are the direction the rest of the project is taking. Adding new abstractions would widen a change that is meant to be purely cosmetic. I am also keeping the conditions and constants as they are, including the 20 and 10 frame windows and the 1.2 peak scale, so the visuals stay exactly the same.

The other files need the same treatment: the behaviour code with the laser dots and shockwaves, the cloud and sarcophagus code, and the torch and spawn-circle object. They have the same redundant casts on effect results, animation switches and integer division. In a few places, such as fAngleSpread divided by iSplash or the scale argument to spriteBatch.Draw, the division or parameter is already float-typed, so removing the cast keeps the meaning. Anything I find where a cast turns integer division into float division has to keep its cast.

A test should pin down the scale values at the edges of each window. That means checking iTimeLeft at 19 and at 20, and iExistTimer at iDestroyAt - 30 and at iDestroyAt - 10. The resulting fScale must be the same as before, and it must not be truncated to whole numbers. A second test should check that each of the seven direction cases still selects the same animation index. A third should check that the effects returned from adding the trail and the impact still expose a usable xRenderComponent, with the offset and virtual height copied across.